The game manager no longer builds against the reworked player and gladiator scripts. It still reaches them through the old prefixed names for the waiting-players message and the gladiator's player id. It should use their normal names so that the lobby wait message and gladiator spawning keep working.

Right now, while some players are not ready, S_GameManager joins their names and sends the list through the first player's PlayerNetwork by calling CallRpcWaitingPlayers. It resends this every second until everyone is ready. When it spawns a gladiator, it writes the owner's lobby slot, data.playerId, into Gladiator.NetworkIdPlayer before NetworkServer.Spawn. PlayerNetwork is now a plain NetworkBehaviour, and the manager's calls should go through the names the classes declare. That means RpcWaitingPlayers, which is probably a ClientRpc that UNET forwards to clients when called on the server, and IdPlayer on Gladiator, probably the synced id. The odd prefixed forms are unclear and should go.

I keep the behaviour itself unchanged: the same message, the same first-player route, and the id set before spawn so clients receive it on creation. The nearby NetworknextRespawnPosition assignment uses the same prefixed style. I still need to check it against PlayerData's nextRespawnPosition field. A check should confirm that non-ready clients see the waiting list and that spawned gladiators carry the right player id on every client.